Renaming a column in a saved column setting and calling update() reports success, but the new column name is never saved; the stored record keeps the old FColName. Edited column names should persist the same way header text, width and table name already do.

The update() method loads the stored record into p and copies FHeardText, FWidth and FTableName from this. It then calls dc.SubmitChanges() and returns true. FColName is mapped as VarChar(50) NOT NULL and is required, yet it is never assigned to p. A renamed column therefore goes through without error, and the old name stays in the database. The comments on the property and in update() describe this as if it were intended. Because the table name is already copied, a setting can move to another table while keeping a stale column name, which is inconsistent.

The fix is to assign p.FColName = this.FColName next to the other field copies and to rewrite both comments so they match. Since the column is NOT NULL, a null FColName would now probably fail at submit time instead of being ignored. How callers fill that field still needs a look. A test should rename a column, call update(), reload the record and check the new name. It should also confirm that the header text, width and table name still save.